The database-changed flag is unreliable when shippers and products are loaded one after the other. The product lookup can wipe out a change already reported by the shipper lookup. The flag should stay set once any lookup reports a change, so a real change is never silently dropped.

Right now GetAllProducts and GetAllShipper take the changed flag as an out argument, so each call has to assign it and throws away whatever the caller already held. In the export path, isDataChanged starts as false, is written by GetAllShipper, and is then overwritten by GetAllProducts. The same happens to the IsDataBaseChanged field in the view models. I could OR separate locals together at each call site. Passing the flag by ref instead lets the data-access methods raise it without resetting it, and it keeps every caller the same shape. I'm switching all four callers to ref to match the data-access signatures.

A ref argument must be definitely assigned first. isDataChanged is initialised to false, and IsDataBaseChanged is passed the same way it was before, so it is probably a field. I still need to confirm that the data-access methods only ever set the flag to true and never clear it. Otherwise ref gains nothing. A test should load shippers that report a change, then products that don't, and check that the flag is still true.